Test classes each carry their own copy of the game start-up plumbing: booting the host, running the engine loop, building the project and scene containers, resolving services and executing commands. The copies can drift apart. Tests should share one way of starting the game and driving it.

In CheatJobTests, Get resolves straight from SceneContext.Current.Container. Do sends each command to HostCommands.Execute with TextWriter.Null. Boot calls GameHost.Boot and then EngineLoop.RunSeconds(1f). Another test class builds its containers by hand in Contexts: it resets EngineLoop, clears CheatContainer, creates inactive ProjectContext and SceneContext objects, and fills their installers from ContentFolder. Each fixture keeps its own version of this. When the start-up order changes, every copy has to follow, and one missed copy means the tests run a different game than production does.

I want to move these steps into shared helpers. TestGame will handle resolving and container setup, and Play will handle boot and commands. CheatJobTests keeps its small private wrappers, with Get and Boot now one-liners and Do looping over Play.Do, so its test bodies stay the same. The other class's Contexts will call TestGame.Start and keep its PrefsSetupService setup. The shared helpers must keep the same behaviour, including the one-second run after boot and discarding command output, or the cheat tests' timing may change. The existing tests should pass unchanged, and that shows the helpers match what each class did before.